Across the forms, values that already have the right type are still wrapped in conversions. Examples are `.ToString()` on strings that are already strings, and `Convert.ToInt32`/`Convert.ToInt64` on `GV.CompanyID`. This clutters long expressions like the rate calculation. The redundant conversions should be dropped, with behaviour unchanged.

In the rate handling, the line that builds `Rate` calls `txtRate.Text.ToString()` twice. Once is in the blank check and once is as the value passed to `Convert.ToDecimal`. `Text` is already a string, so `ToString()` adds nothing. Dropping it makes the long nested ternary over `GV.RateDigit` easier to read. The blank-to-"0" fallback, the digit mapping (0, 1, 2, 3, else 4) and the `NumChecking.GetFormattedValue` call all stay exactly as they are. Only the redundant call goes.

This is part of a wider sweep, not a one-off. Other forms wrap `GV.CompanyID`, `GV.CompanyYearID`, an already-decimal quantity and trimmed text in `Convert` calls. Those get the same treatment, but only where the value already matches, or implicitly widens to, the target parameter's type. Otherwise overload resolution or narrowing would change.

A test should confirm that blank input still yields 0. It should also confirm that a rate like "12.3456" still rounds per `GV.RateDigit`.